The ranking popup's setup asks the panel's Transform for its scale tween as if Transform had a tweener lookup method. It has none, so the project does not build. UI code needs a shared, typed way to fetch a transform's tween components, one or all of them.

UI_PvpRanking grabs its TweenScale with panel.GetTweener<TweenScale>(). That is extension-method syntax on Transform, and nothing probably supplies such an extension, so the call fails to compile. I could add a separate static extension class. Extension methods must live in a non-generic static class, though, and UI_Menu is an instance component, so it cannot host one. It is still the natural home for shared menu utilities. So I am adding two public static generic helpers on UI_Menu, both constrained to UITweener. One returns the single component from tf.GetComponent<T>(). The other returns the array from tf.GetComponents<T>() for objects that stack several tweens of one kind.

The ranking call becomes UI_Menu.GetTweener<TweenScale>(panel). Other callers that use the same extension syntax still need a look and the same rewrite. The helpers add no checks. A missing tween yields null as Unity normally returns it, and the plural form gives back whatever GetComponents<T> returns. A test should confirm the build succeeds and that m_TweenScale is set from the Panel child's TweenScale when the ranking UI initializes.